The tool misbehaves in several ways. On a machine not joined to a farm, the window fails while loading instead of opening and letting the export handler report the problem. If a SharePoint deploy or retract job ends without reaching the expected state, the tool waits forever. A redeploy can go ahead while another job is still pending for the solution. Per-web-application deployment leaks site and web objects, and the fade animations keep piling up. The tool should fail clearly and promptly in each case, never hang, and clean up after itself.

Loading reads SPFarm.Local into _farm and then walks _farm.AlternateUrlCollections to fill urlsComboBox. The comment already says the machine may not be joined to a farm, and that the export handler checks for it. But the loop dereferences _farm before that check can run, so a null farm throws during loading. I'll wrap the loop in a null check. "Deploy Globally" is still added, the window opens, and the existing check gets to report the problem.

The deploy waits poll once a second. While JobExists is false, they read Deployed, or DeployedWebApplications.Contains(spWeb) for a single web application. They only leave once that becomes true. If the timer job finishes and the solution is still not deployed, nothing will change it, so the loop spins forever. When the job is gone and the flag is still false, I'll throw InvalidOperationException("Solution deployment failed"). The surrounding catch then shows the message box. I chose this over a timeout because no job remaining is a definite answer, and it needs no guessed limit. Both retraction loops have the same flaw in reverse. If the solution is still deployed and JobExists is false, I'll throw "Solution retraction failed".

RetractSolution's return value decides whether the redeploy is skipped. In the branch where another job is already pending, the method shows the "aborted" message but never sets flag. So the caller gets whatever flag already held, which is probably false when the solution isn't deployed, and the redeploy goes ahead anyway. I'll set flag to true there. The retraction exception is thrown while flag is true. RetractSolution probably catches it in its own handler and then returns flag, which would give the caller true and skip the redeploy. I still need to confirm that it really returns flag after its catch. The doc comment and the caller's comment need to change to say that true means a pending job or a failed retraction.

In the web-application branch, site and web are created with new SPSite and OpenWeb inside the try and are never disposed. I'll declare both as null before the try, assign them inside, and dispose web and then site in a finally. That runs on success, on the new exceptions and on any other error. A using block would be tidier, but the declarations would have to come out of the try and the catch would need restructuring. A finally keeps the current shape. spWeb is obtained through web.Site, so it is used only inside the try, before the objects are disposed.

The two fade handlers call storyboard.Stop(this) and then build a new DoubleAnimation for the shared storyboard. Stop does not remove old children. If the new animation is added to storyboard.Children, as seems likely, every click adds another animation and they all run together. I'll clear Children right after Stop in both handlers.

Tests should check several things. Loading with a null farm should open the window with only "Deploy Globally" listed. A deploy job that ends without deploying should report the error and not hang, both farm-wide and per web application. The same goes for a retraction that ends with the solution still deployed. A pending job should make RetractSolution return true, so no redeploy happens. After repeated fades, the storyboard should hold only the animation from the last call. It would also help to check that site and web are disposed when deployment throws.